The localized strings class in TwoHundredSitups.Resources exposes five entries under placeholder names, String through String4. These say nothing about their purpose. Views that need the review-workout save button text, the sound-signal setting, and the squats, dips and situps labels cannot bind to them by meaningful names. The entries should carry descriptive, view-prefixed names like the other resources.

Each property in this strings class wraps GetResourceString with a key that matches its name. A separate array lists every key, roughly in alphabetical order: SettingsView_Ver, then String to String4, then TipsView_Line1. The five placeholder keys break the ViewName_Purpose pattern that everything else follows. I'll rename them to ReviewWorkoutView_SaveBtn, SettingsView_SoundSignal, SettingsView_Squats, SettingsView_Dips and SettingsView_Situps. I'll change each property name and its lookup key together, because a mismatch there would quietly return nothing or throw, depending on how GetResourceString handles a missing key. I'll also put the new names in the key array in the same slots rather than re-sorting the array. If anything depends on the array's order, that stays the same, and the change stays small.

The lookup only works if the resource data, probably a .resx per language, holds entries with these exact new keys. I need to check that, and also check that no XAML or code still refers to String through String4. A useful test resolves each of the five new properties and confirms it returns a non-empty string for the default culture.